Converting a Heartland response into a payment result breaks in two cases. A find-transactions reply arrives with no card detail, and the conversion throws. When the card detail really is missing, building the error message throws a NullReferenceException of its own instead of a clear one. A null approval code should also work without errors.

Today the conversion checks that cardDetail is non-null. If it is null, the code builds the exception message from cardDetail.Ver10.Header.GatewayRspMsg, which dereferences the null object. So the caller gets a confusing NullReferenceException rather than the intended message. A reply whose Ver10.Transaction.Item is a FindTransactionsRspType probably never comes with card detail, so that path always fails. I will skip the null check when the item is a FindTransactionsRspType. For every other reply type the check stays, and its message becomes a fixed text saying the card detail object is null.

Further down, authCode is compared with "". A null authCode passes that comparison and overwrites the approval code with null. The fallback is meant to fill in empty values, so I will treat null as empty. I still need to check whether later code dereferences cardDetail on the find-transactions path. Tests should cover four cases: a find-transactions reply with null cardDetail, another reply type with null cardDetail raising the new message, a null authCode, and an empty authCode.